In vehicle transaction inquiry, loading the documents for a vehicle supplement can crash with a null reference. This happens when no previous vehicle supplement exists for the given account, fleet, expiration year and month, vehicle ID and supplement number. When there is no prior record, the inquiry should still load, just with no related documents listed, instead of failing.

In this branch, the controller calls _iVehicleQueryService.prevVehSupDtoForVehiTransInquiry to get vehicleSupplementDto1. It then reads AccountNo, FleetNo, FltExpYr, FltExpM, SuppNo and VehID off that result right away and passes them to _iDocumentQueryService.getMcsDocumentRelIrpDtoListWithVehId. The previous-supplement lookup probably returns null when no earlier supplement row matches. If so, dereferencing vehicleSupplementDto1 throws, and the whole inquiry fails. The fix is a null check around the document query. When there is no previous supplement, mcsDocumentRelIrpDtoList stays at whatever it was set to before this branch, which is probably an empty list, though the initialization still needs a look.

I could change the query service to return an empty DTO, but that would hide the "not found" case from other callers, so a local guard is the narrower fix. The casts on FleetNo, FltExpYr, FltExpM and SuppNo could also fail if those fields are null on a record that does exist; I'm leaving that alone here. The sibling EOU/DEV branch probably deserves the same review. A test should mock prevVehSupDtoForVehiTransInquiry to return null and assert that the action completes, returns no documents, and never calls the document service.